The GUI tests answer the program's text prompts (InputBox and the barcode prompt) and Mono's open/save file dialogs, but each test class does this its own way. The person tests keep private helpers for prompts and find the file-name box by looking for an empty combo box. The map tests look for the one drop-down-style combo box. The configuration tests use yet another helper. These guesses break as soon as the dialog pre-fills a name or gains another combo box. I want one shared, dependable way for every test class to answer a prompt or a file dialog.

Right now the person tests have a private Scanner(Code) that sets Antwort to a lambda. The lambda puts Code into the form's single TextBox and clicks its AcceptButton. Eingabe(Text) only forwards to Scanner, so the InputBox and the barcode prompt are answered the same way under two names. The map tests repeat the same TextBox-and-AcceptButton lambda inline for renaming a tactical sign. For file dialogs, the Xenios export test picks the first ComboBox whose text is empty. KarteTests' Datei_antworten picks the single ComboBox with DropDownStyle DropDown. The configuration tests call Datei_wählen(f, …), whose body still needs a look.

The file-dialog guesses are the real problem. "The empty combo box" is wrong when the save dialog proposes a file name. "The only drop-down combo" fails with an exception from Single the moment a second editable combo appears. Neither relies on what the dialog actually is. Mono's FileDialog keeps its file-name box in a private field fileNameComboBox, and the form it shows appears to hold the dialog in a private field owner. Reading those two fields by reflection gets exactly the right control. If Mono ever renames them, the lookup fails loudly instead of quietly typing into the wrong box, and I prefer that.

So I am putting two shared functions into the common test base Umgebung. Eingeben(Text) returns an Action(Of Form) for any text prompt, and Dateiwahl(Datei) returns one for Mono's open or save dialog. Returning an action rather than assigning Antwort keeps them usable in two ways: callers write Antwort = Eingeben("…") in the simple case, and compose Dateiwahl(…)(f) inside a larger lambda when they need more. I am not keeping the per-class wrappers. Scanner, Eingabe and Datei_antworten go away, and every call site moves to the shared functions.

There are some edge cases. Eingeben must tell Nothing apart from the empty string. The group test types "" on purpose to get "Keine Eingabe gemacht!", so only Nothing means "accept what is offered", and "" must really clear the box. The Xenios answer first closes any form whose text is not "Save As", then hands the dialog to Dateiwahl, so that order stays. The database test feeds file names from a queue. There, Dateiwahl has to be built per dialog, as Sub(f) Dateiwahl(Gewählt.Dequeue())(f). Building it once at assignment would dequeue only once. The flag in the file-open test stays in its own lambda around Dateiwahl(Datei)(f). The barcode read from a printed page now also goes through Eingeben, with the scanned string as its text.

The configuration tests switch every Datei_wählen call to Dateiwahl. The map tests' GPX import, tile export, image save and reference-file tests switch too. Whether Datei_wählen itself can then be deleted depends on where it lives and who else calls it. That still needs a look. Other test classes probably carry similar private answer lambdas worth folding in later.

The existing tests are the check. Barcode lookups in the person, consumption and search windows, group add, rename and the empty-input hint, the Xenios export file contents, and the map and configuration file choices must all still pass with the shared helpers. Most telling is a save dialog that proposes a default name: it must now still receive the given path, where the empty-combo guess would have missed it.